The mobile test fixture builds a work order by inserting a document and then a "doc_documento.ot" row with the same id. The document's id comes from its own sequence, but the work-order table has a separate sequence that is never moved. Later work orders can then be given an id that is already taken, so tests fail on duplicate keys. The seeded work order's id must never be handed out again by either table.

Today the fixture inserts the client tercero and the doc_documento row in one statement and takes the returned id from doc_documento_id_seq. It then writes that id explicitly into "doc_documento.ot". That explicit insert leaves "doc_documento.ot_id_seq" where it was. So anything that later creates a work order through that sequence, probably the service code under test or another fixture, can draw a value that equals the seeded id and fail. The reverse also holds: if the ot sequence is ahead, a later document id could match an existing work order. Since one id has to hold in both tables, neither sequence by itself can be trusted to pick it.

My fix is to reserve the id before any insert. I call nextval on both sequences, take the greater value, and setval both sequences to it. After that, neither sequence returns that value or anything below it. I then insert the document with that id stated explicitly, and the work order reuses it. Bumping only the ot sequence after the fact would still allow the reverse clash. The rest of the fixture (programación) keeps using t_int_ot unchanged. A useful test is that creating another work order after this seed succeeds without a key conflict.